Several hand-written render methods, including the Payments page, wrap enum and numeric attribute values in casts that do nothing, such as `(object?)Variant.Filled`, `(object?)Color.Primary`, `(int?)30` or `(TextFontWeight?)TextFontWeight.SemiBold`. The compiler and the IDE flag these as redundant. They make the builder code noisier than the surrounding calls, which pass values like `Typo.h5` or `ObjectFit.Cover` with no cast. I want these redundant casts gone so the rendering code reads consistently and stops raising warnings. Every component must receive exactly the same parameter values as today, with no change in what the pages display.

The Payments render method builds its tree by hand through `RenderTreeBuilder`. Most attribute values are passed straight through, but a handful of enum values carry an explicit `(object?)` cast. These are the `Permission.ReadWrite` passed to `AlsalioSecurePage`, the `Variant` and `Color` on the search `MudButton`, the `Color` on `MudProgressLinear`, the `Size` on the list `MudIcon`, and the `Color` on the "load more" `MudLink`. Sibling files have the same pattern in other forms: `(int?)30` for the `MudImage` width and height, and `(TextFontWeight?)` on an `AlsalioText` font weight.

The casts are redundant because of how `AddAttribute` overloads resolve. An enum value has no dedicated overload. It is not bool, string, a delegate or an `EventCallback`, so without a cast it already binds to the `object?` overload and gets boxed. Writing `(object?)` only states what the compiler already picks. The nullable casts are the same case one step removed. Boxing a nullable that holds a value produces the same boxed underlying value as boxing the plain value. So `(int?)30` and `30` reach the component as the same boxed int, and the same holds for `TextFontWeight`. The component parameter still gets an `int` or a `TextFontWeight`, and any nullable parameter type on the receiving side accepts it exactly as before.

I will not strip every cast in sight. `(object?)OrgCode` and `(object?)"/org/finance"` are different. `OrgCode` is probably a string, and the literal certainly is. For a string, the cast moves the call off the `string?` overload onto the `object?` one, so it changes which method runs and is not redundant. For a component attribute the outcome is likely the same, but removing those casts is a separate decision with its own risk. The `(Func<OrgService, Task>)` and `(RenderFragment)` casts also stay, because they are what turns a method group or lambda into a concrete delegate type. The rule I'm applying is narrow: remove a cast only when the uncast expression resolves to the same overload with the same boxed value.

Edge cases to keep in mind: a nullable cast on a value that could be null would matter. Boxing a null nullable gives null, and that would differ from a non-null default. Here every operand is a literal or enum constant, so none can be null. Sequence numbers, attribute names and their order stay untouched, so diffing and rendering behave identically.

Beyond this file, the same cleanup covers `PurchaseGroupUserAddDialog` and `AlsalioFileDownloadRequest`. Other render methods probably follow the same pattern. I should search the project for `(object?)` and nullable casts applied to enum members or numeric literals inside `AddAttribute` calls, and apply the same overload check to each one rather than removing them mechanically.

For verification, a component-level test is the right shape. It should render Payments and the dialog and assert that the parameters the child components receive are unchanged. That means `Permission.ReadWrite` for the secure page, `Variant.Filled` and `Color.Primary` on the button, `Color.Primary` on the progress bar and link, `Size.Small` on the icon, and a width and height of 30 on the image. The build should also come out with no new warnings and no overload ambiguity errors.